The menu window opened from a command is modeless, but clicking one of its buttons currently calls the task's action straight from the WPF click handler. Once the command that opened the window has returned, that code runs outside any Revit API context, where starting transactions or changing the model fails. Buttons in the movable menu should reliably run their tasks whenever Revit is ready to accept changes.

Today `CreateActionButtons` takes the `UIApplication` captured when the command started. It wires each button so that a click invokes `taskAction.Action(uiApp)` directly. That worked while the command was still on the stack. But the window is shown with `Topmost` and is effectively modeless, and the grouped panel in another start builds its expanders through the same helper. So a click arrives later, on the UI thread, with no valid API context. The fix is to hand the work to Revit through an external event. Revit then calls back with a live `UIApplication` when it is idle.

Rather than writing a separate handler class, I make `TaskAction` implement `IExternalEventHandler`. Its `Execute` calls `Action(app)`, and `GetName` returns `Name`. For each action, `CreateActionButtons` creates one `ExternalEvent` up front, outside the click handler, and the click only raises it. Because the helper no longer needs `uiApp`, I drop that parameter and update both callers: this start and the sectioned menu. Repeated clicks before Revit picks the event up probably collapse into a single run. That is acceptable for these commands. A test should drive a panel button and then let the test host process pending external events. It should check that the task's effect, such as created or deleted views, only shows up after that idle pass.